Several import routines in the ImpExp business layer use misspelled local variable names, such as isCotaining in the purchase-order import check. They make the code harder to read and search. Correct the spellings without changing any import behaviour.

In the purchase-order import check, the loop over pData.PurchaseOrdersList trims each PurOrdersId and looks it up with purchaseOrdersDal.SelectOneByPrimary. A non-null result is stored in a local named isCotaining, and when it is true the model's PurOrdersCode goes into configList. The logic is fine; only the name is misspelled. The same kind of typo appears in sibling importers: exsitPlans in the purchase-plan return check, and TheDirecotry in the attachment-folder collection. I want to fix all three so the names read correctly and grep works.

I'm only renaming locals, so nothing outside each method sees the change, and I'll keep the declaration-before-loop form rather than restructuring it. Each name has to be updated at every use in its method, or the build breaks. The compiler is enough to confirm this. Existing import tests should pass unchanged. For this method, that means a pre-existing ID still gets its code listed and the import is blocked.